The Yandex OAuth client never disposes the HTTP responses it gets from the token exchange and the profile lookup. Every login leaves a response object waiting for the garbage collector, and it may hold connection resources that long. Both responses should be released as soon as the method is done with them.

In YandexOAuthClient, the token exchange awaits httpClient.PostAsync and keeps the result in a plain local. The profile call does the same with SendAsync. Neither response is ever disposed. The profile method already wraps its HttpRequestMessage in a using declaration, so the response sitting beside it is the odd one out. Both methods read the body themselves; the profile path uses ReadFromJsonAsync. Releasing the response when the method exits is therefore enough. Nothing else has to hold it.

I'll make each response a using declaration, the same form the request already uses. A using block would also work, but it would indent the parsing and error handling for no gain. Disposal happens at the end of the method, after the body has been read and the result built. So the zero-for-unknown id handling, the empty-response exception and the return values all stay the same. The Telegram auth_date parsing is a separate fix in another file. A test can only check behaviour here, so the existing Yandex flow should still return the same token and profile.